The shared ElleTix.Sys helper class has built up a long tail of one-line internal wrappers that cast an object argument and touch a single member: setting a column width, reading SFORMRow fields, combining delegates, adding Firebird parameters, showing a dialog, and so on. Many of them no longer seem to be called anywhere, and they make it hard to see which helpers the forms and reports still depend on. Please drop the wrappers that nothing calls. The remaining helpers should keep their names, signatures and behaviour, and the project should still build and run as before.

Most helpers in this class take object parameters, cast them to one concrete type and then read a property, set one, attach an event or call a single method. Examples are SetColumnWidth, which sets DataGridViewColumn.Width, GetFilterConfig and SetFilterConfig on SFORMRow, CombineDelegates and RemoveDelegate, GetDbCommand, AddFbParameter with SetParameterValue, and ShowFormDialog. A wrong type throws InvalidCastException at the cast. A null argument gets through the cast and then fails on the member access, except in helpers such as IsStringNotEqual and CombineDelegates that accept null. Several of them have careful doc comments about overflow, null results or index bounds, but that care only pays off if something calls them.

The problem is dead weight. I want to keep the helpers that are still reached, such as GetCollectionEnumerator, MoveNextItem, IsStringNotEqual, IsLessThanDecimal, GetSelectedRows, GetDefaultView, SetRowFilter and AddOnReportRequestHandler. The rest I want to remove: the SFORMRow accessors (FILTERCONFIG, STABLEDESCID, LOAI, LASTTEMPLATEID), the grid, data-source and binding accessors, the Firebird command and parameter helpers, the decimal add and subtract helpers, the delegate helpers and the message and dialog helpers. The same cleanup applies to the sibling helper files. That covers the string and tool-strip helpers, the grid column and cell-style wrappers in No1DataGrid, and the control-initialisation wrappers. SetColumnWidth exists both here and in No1DataGrid, so both copies have to go together.

I am deleting them outright rather than marking them Obsolete or folding them into a smaller class. They are internal, so nobody outside the assembly should depend on them, and an Obsolete attribute would only leave the clutter in place with a warning on top. Consolidating the survivors would be a separate piece of work. This change should mostly subtract, so apart from GetUndoIcon the helpers that stay keep exactly their current signatures and bodies.

The risky part is making sure each name really has no caller. Before I delete a method I search the whole solution for its name, not just this project, and I keep in mind three ways a call could hide. One is invocation by name through reflection or a string. Another is an InternalsVisibleTo friend assembly that could still reach internal members, so the assembly attributes need a look. The third is a designer or report script that names a helper as text. The comment inside SubtractDecimals refers to IsLessThanDecimal. That is fine, because IsLessThanDecimal stays and keeps its own body, but no remaining comment should point at a helper that is gone.

Some follow-on edits come with this. Once the Firebird, DbParameter, BaseCollection and CancelEventArgs helpers are gone, some using directives probably become unused and should be checked and trimmed. The file holding No1DataGrid currently declares namespace ReportBridge. In the same pass it moves to ElleTix.Sys, so anything that qualifies No1DataGrid by the old namespace needs a look. GetUndoIcon moves from returning object to System.Drawing.Image, so its callers may be able to drop a cast. I also need to make sure no partial-class region ends up empty or with broken region markers, because some #region blocks lose all but one or two members.

For verification, the first check is that the solution compiles cleanly, since every static call to a removed method would surface as a build error. A test should then confirm that the surviving helpers behave as before. IsStringNotEqual must still treat "a" and "A" as different and two nulls as equal. MoveNextItem must still return false at the end of a collection. IsLessThanDecimal must still compare decimals exactly. Finally, a test that loads each type by name and looks for the removed method names should come back empty, which confirms the removal but does not guard against a reflective caller I might have missed.